The predicate that decides whether the crosshair lock can be released is named as if it decides when to hide the overlay, but it actually reports whether the overlay is still in use. Rename it so the crosshair-unlock code reads correctly and maintainers aren't misled.

Right now ShouldHideOverlay returns true when IsFrozen is set, when overlayCanvas exists and is Visible, or when further conditions hold that I still need to read past the first clauses. The unlock path returns early when IsCrosshairLocked is false. It also returns early when this predicate is true, and the comment there already says "while the overlay is still in use". So the name contradicts what the method means. A visible overlay makes it return true, which reads as "hide it" when the real answer is "it's busy, keep the lock". I'll rename it to IsOverlayInUse so the call site matches its comment.

This is a pure rename. The body and the boolean sense stay the same, so behaviour doesn't change and no existing test result should move. I still need to search the project for other callers of ShouldHideOverlay and update any I find. A test should pin down that the lock stays set while the overlay is frozen or visible, and clears otherwise.